The tests have no way to aim a tap at something the helicopter's camera shows, only at a GUI camera's button. That makes it hard to drive the old tutorial by actual flying (the fly lever, the map, action and hover steps) instead of skipping ahead by touching victims. The text description of the scene also leaves out the bandit mission's state. It should report each bandit's position and whether he has surrendered or is running. It should report each police car's position, the waypoint it is heading for, and whether each of its two lights is on. Without this, failures in those scenes are hard to read.

The rectangle routine for a button currently does all of its projection inline. It takes Cena.CameraGui and undoes the camera's rotation by multiplying the offset from the camera by the conjugate quaternion. It scales x and y by Screen.height over twice the depth times the tangent of half the field of view, flips y so it counts from the top, and only then builds the clamped rect around the centre. That math is exactly what a test needs to tap on a world point seen through Camera.main. However, it only exists tangled up with the button's width and the GUI camera.

I'll pull the projection out into a public static NaTela(camera, point). It returns screen x and y in GUI coordinates, y from the top, plus the depth in z. The button routine then calls it with Cena.CameraGui. It keeps its own behaviour: it sets profundidade from z, bails when z ≤ 0, and derives the half-width from the same scale formula before clamping to the screen. I keep the depth in the returned vector rather than returning a bare 2D point, because callers need z to know whether the point is in front. Leaving a point behind the camera to the caller is deliberate. NaTela divides by v.z, so at zero depth the result is infinite and behind the camera it is mirrored. The button path checks z before using x and y. The test helper Rumo clamps its tap coordinates and stops when near the target, so an odd value only costs a wasted tap.

For the scene dump, I add two loops after the missions. One covers every Bandit, with name, position and "surrendered" or "running" from b.surrender. The other covers every Car, with name, position, and the name of Wayfolow or "nothing" when it is null. I report l1 and l2 separately as on/off, because the blinking shows up as the two lights disagreeing. The Wayfolow null check matters because a car may not have picked a waypoint yet.

Tests should pin down that the rewritten button area matches what it did before, so existing GUI taps still land. The tutorial test uses NaTela through Rumo: it flies toward (200, 1, 200) and back toward the origin and reaches messages 6, 7 and 8. The bandit test checks the car's waypoint sequence, caminho2, caminho3, then Bandido, and that l1 and l2 differ. The dump is just diagnostic text, but it should not throw when no bandit or car exists.